The /T start of BK, which hides the main window in the tray, has no test. I want one that starts BK the same way and checks that the window ends up hidden and that the tray menu's Show brings it back. Tray start is a user-facing behaviour and should be pinned.

StartBK in Helpers invokes OnCreateMainForm on My.Application by reflection, takes the MainForm, shows it and pumps events once. It never sets HidetoTray, so every test starts BK visible and the /T path is never exercised. MainForm_Load sets HidetoTray for /T, and the form hides itself in MainForm_Paint and then clears the flag. I could route the /T argument through the command line, but that is global state the test host owns. Setting main.HidetoTray before Show is enough, done the way Load does it. An optional hideToTray parameter defaulting to False leaves the existing callers unchanged.

One risk is that a hidden-at-start form on a test thread may never get a Paint, so the hide may never run. I plan to have the handler also fire on Shown, which means widening its argument to EventArgs. Clearing the flag after the first hide still matters, because otherwise Show from the tray would hide the window again. The test starts BK with hideToTray, pumps, asserts the form is not Visible, clicks ShowToolStripMenuItem1, pumps, and asserts it is Visible.